The generated protobuf serializer reaches members of the message types without saying which ones it means. The exact-type check calls GetType() on the message, the extension-data calls pass the message straight to AppendExtensionData, and in places the reader is used the same way. If a message class declares its own member with one of those names, or the overloads become ambiguous, the serializer picks up the wrong one or stops compiling. I want every serializer partial to bind unambiguously to object's GetType, the IExtensible form of extension handling, and the ProtoReader methods, with no change to the bytes written or read.

Each Write method starts with an exact-type guard. It compares instance.GetType() to typeof(the message) and calls TypeModel.ThrowUnexpectedSubtype when they differ, because a derived instance would lose its extra members on the wire. After the known fields, it calls ProtoWriter.AppendExtensionData(instance, dest). Each Read method, in its default branch, creates the instance if it is still null, notes it with NoteObject, and calls source.AppendExtensionData(instance) so unknown fields survive a round trip. Every one of these calls binds by name against the message type's static type.

That binding is the weak point. A member lookup on the message type finds a GetType or a same-named helper declared on the class before it finds object.GetType. A call to AppendExtensionData with a concrete message type is also open to overload resolution picking something other than the IExtensible overload. I can't rule out that some message class declares such a member, and the serializer shouldn't depend on that. Each site should name its target. For the guard, that means casting to object before calling GetType. For the extension calls, it means casting the instance to ProtoBuf.IExtensible. For reader calls like ReadFieldHeader, ReadInt32 and ReadBoolean, it means casting to ProtoBuf.ProtoReader.

I could rename things in the message classes or add a helper in the serializer, but both are worse. Renaming touches the public shape of the messages. A helper adds an indirection to hot paths and would have to be threaded through every partial file. Inline casts keep each method self-contained and change nothing at runtime when the static type already matches. The code already uses this style for its null checks, ((object)instance) == null, so the same form on GetType is consistent.

There is one edge case I need to face. An implicit conversion to IExtensible is checked by the compiler. An explicit cast on a non-sealed class compiles even if the class doesn't implement the interface, and then it fails at runtime. So I need to confirm that every message type passed here really implements IExtensible. They probably all do, since extension data already flows through these calls, but I'll check rather than assume. Null handling doesn't change. Write still dereferences the instance in the guard, so a null message fails the same way as before. Read still creates the object on a null instance as before, both in the default branch and in the known-field cases.

This has to be done across all the serializer partial files, not just this one. The files cover the LC result messages, the CL item-buy messages, the lobby-position message and the field readers for ExpeditionResetResult. They are written in somewhat different styles. One stores GetType into a local first, and another wraps the comparison in extra object casts. The same three kinds of site need the same treatment in each, and I'll search for any remaining bare GetType() or AppendExtensionData calls afterwards.

Tests should pin down that behaviour is byte-identical. Serializing a Msg_CL_ItemBuy with item id 5 should still give 0x08 0x05. A message read with an unknown field and then written again should carry that field through unchanged. Writing an instance of a subclass should still raise the unexpected-subtype error. An empty message should still deserialize to a fresh instance. If possible, I'd also add a case where a message type declares its own GetType, to show the guard ignores it.